When the player starts with a language argument such as "-LangLCID:1031", the language is read, but the argument is still left among the start-up arguments. Code further on then sees it as an ordinary argument. Once the language is taken, it should drop out of the list.

The loop finds the argument starting with "-LangLCID:" and stores the text after the 10-character prefix in Lang. It then calls args.ToList().RemoveAt(i) and breaks. ToList makes a new list, and RemoveAt removes the item from that throwaway list only, so args keeps the flag. The fix is to assign a new array back to args: Take(i) joined with Skip(i + 1), then ToArray. This keeps the order of the other arguments. Turning args into a List would mean changing its type everywhere it is used, so I rebuild the array instead.

This needs System.Linq imported explicitly. The RalreNex.Player.IPlayerIntegration import goes, probably because that namespace no longer exists; I'll confirm nothing here still uses it. Because of the break, only the first match is removed, so reusing the index is fine. A test should put the flag first, in the middle and last, and check that Lang is right and that the other arguments stay in their order.